On the liquid board, the view model's exhaust progress never moves and the completion handling never fires. The board reports its exhaust step as Vent, but the view model only reacts to a different status. Progress should follow the liquid board's exhaust step and complete when that step reaches 100.

Right now `ReceiveLiveData` copies `ControlExecutinngProgress` only while `ControlStatus` equals `ControllerRunningStatus.ProcessTest`. It enters the first-time completion branch under the same status, together with `isFirst` and progress at or above 100. The liquid board is the only board with this step, and it reports its exhaust as Vent. So the progress stays at its last value and the completion is never reached. I will switch both checks to `Vent`. I'm not testing an `IsLiquidControl`-style flag, as the diagnose handler elsewhere does, because this view model only serves the liquid board. I'll add a comment saying so.

The rest of the logic stays as it is. Progress still updates only during that status and otherwise keeps its last value. The `isFirst` guard and the cross-thread hand-off are unchanged. A test should feed Vent samples with rising progress and check that the value updates and the completion branch runs once at 100 or above. It should also check that ProcessTest samples no longer move the progress.